The options controller has a private boolean that stops the acceleration, speed and turbo upgrade purchases outside the mechanic (stats) view. That field's name contains a racial slur, and it says nothing about what the flag does. It is offensive to anyone reading the code and hard to follow. The field should have a neutral name that states its purpose. Upgrade buying must behave exactly as it does now: blocked in the customize and character views, allowed in the stats view. This is purely a naming cleanup.

Right now the OptionsController holds a private bool with an offensive name, initialised to false. Entering the customize state sets it to true, entering the stats state sets it to false, and entering the character state sets it to true. BuyAcc, BuySpeed and BuyTurbo each check it first and return at once when it is set. So the flag really means "upgrade buying is blocked", and a name that says exactly that is what I want: upgradeBlocked.

I thought about going further. I could invert it into something like canUpgrade, or drop the field and derive the check from ThisState being CustomState.Stats, since the three state handlers set it in step with ThisState. But the initial value of false doesn't obviously match whatever ThisState starts as. Deriving or inverting could shift behaviour in that first moment before any state is entered. A straight rename keeps every assignment and every check identical, and it fixes what is actually wrong: the name. So I keep the same polarity, the same default and the same assignment sites.

The field is private and carries no serialization attribute in these lines, so Unity probably has no stored data keyed to its name. It is declared and used only inside this class, so the rename should be self-contained. I still want to search the whole project, including comments, strings and any reflection or SendMessage-style lookups, for the old identifier. That way no copy of the slur survives anywhere and nothing breaks silently. The neighbouring assignments are column-aligned with spaces, and I'll leave the new lines readable and not fuss over exact alignment.

Nothing else in the method bodies needs to change. CharracterSelection.buyBlocked, CustomPart.noInteractuate, the sounds and the analytics events stay as they are. The fullUpgrade check and the BuyPopUp activation after the guard stay untouched too.

Because this is meant to be a pure rename, the test that matters pins the behaviour the flag guards. The game now has a harness that starts a fresh session and drives it with commands, so behaviour can be checked from outside. A useful test would get to the tournament options screen and switch to the stats view. There, pressing an upgrade button should open the purchase pop-up, provided that upgrade is not already full. After switching to the customize or character view, the same press should leave the pop-up closed. Whether the harness can reach that screen yet still needs a look. If it can, that test confirms the rename changed nothing observable.